The web service class is being split into several partial files, and several of its methods no longer build because short type names are ambiguous or resolve to the wrong class. VideoVistoria, for example, exists under more than one SELSATOR namespace with different methods. The panoramic-photo methods and the allowed-locations methods must keep creating the same objects they used before. The service needs to compile and behave exactly as it did, with each call clearly tied to its intended class.

Right now the panoramic-photo methods call new VideoVistoria() and then InsertFotoPanoramicaVistoria or GetFotoPanoramicaVistoria. The allowed-locations methods call new LocaisPermitidos() for GetAllLocaisPermitidos, SalvarLocalPermitido and DesativarLocalPermitido. These constructors depend on which using directives the file has. The shared fields now live in one partial piece of wsecvmax, so the objVideo field is typed as SELSATOR.CAMERAS.VideoVistoria. Other parts of the class also build a VideoVistoria, but from SELSATOR.VIDEOVISTORIA, and that one has different methods such as GetRelatorioVideoVistoria. A bare VideoVistoria is probably ambiguous here or points at the wrong one, and the compiler either rejects it or fails to assign it to the field.

I could trim or reorder the using directives instead. That is fragile: usings are per file, the two VideoVistoria classes really do coexist, and a later using added for a sibling namespace would break this again. Writing the full name at each constructor, SELSATOR.CAMERAS.VideoVistoria and SELSATOR.LOCAISPERMITIDOS.LocaisPermitidos, matches how the other partial files are being handled. It also leaves no doubt about which class each method depends on. The field objLocausPermitidos keeps its odd spelling; I'm not renaming it here. Its declared type still needs a look to confirm it matches the qualified type.

Other places in this file that build a type by its short name may need the same treatment. They are worth checking once the whole partial class compiles. A test should confirm that the project builds. It should also confirm that the panoramic-photo and allowed-locations web methods return the same results as before for valid credentials. That would catch a method accidentally bound to the wrong VideoVistoria.